The honey tutorial that follows the bee tutorial never finishes. Once the fed bee has made its honey, the tutorial points at the apiary and waits for the honey to be collected. A tap on the apiary does put the honey into the items, but the tutorial keeps waiting. Players are left stuck with an arrow that never goes away, and the reward for finishing the tutorial is never given. Collecting a finished animal product should count as a completion the tutorial can see, the same way it does for other products.

When the bee's product is collected, AnimalManager resets its state to NONE and clears m_FeedTime and m_FixedTime before returning true. Nothing there tells the tutorial system about it. The ProcessingFacilityManager path has the same gap: it removes the first completion item and spawns the pickup through CreateGetItem, but it reports nothing either. The BeeComplete2 tutorial, which points at the apiary at its END step, probably advances on a completion-item event. Because that event never fires from animal collection, the tutorial waits forever.

I'll call TutorialController.OnCompletionItem with the product in both places. For animals I'll pass Product right after the reset in AnimalManager. For processing facilities I'll pass _itemList next to the CreateGetItem coroutine. That way the tutorial hears about a collection from the same places that hand out the item. Detecting the change in item counts from inside the tutorial would be the other option, but it would be fragile and would mix up purchases with completions. I still need to check how OnCompletionItem matches items, so that honey is the item that satisfies BeeComplete2.

I'll add a test to BeeTests covering the whole path. A tap feeds the bee: it moves to WAITING and uses one astragalus. After 10 minutes the tutorial is still at WAIT_GROW. After a further hour it reaches END, the bee is FINISH, and the line's GameArrow is active. A second tap gives one HONEY, sets the ANIMAL achievement count to 1, and returns the bee to NONE. BeeComplete2 then ends, experience rises by 6, and no errors are logged.